The COM interop interface declarations use raw numbers for their type-library attributes. Examples are TypeLibFunc(0x40) and a cast (short) 0x1010 on TypeLibType. A reader has to look up what each number means, and the doc comments repeat the numbers without explaining them. The GroupBox interface is one such case: its hidden OnAction accessors say only "TypeLibFunc(0x40)". I want these attributes written so their meaning shows in the source, and comments that name the flag instead of the number. The emitted metadata must stay the same, because the values have to match the spreadsheet program's type library.

GroupBox is a dispatch-only interface. Every member is reached through IDispatch by DispId, so the attributes are only metadata. They don't change how calls bind, but the values still have to match the type library. Right now the interface header writes TypeLibType((short) 0x1010). The OnAction getter and setter each carry TypeLibFunc(0x40), and the summary above them explains the hiding in terms of that bare 0x40. 0x40 is TypeLibFuncFlags.FHidden, so writing the enum member says exactly what the comment describes and yields the same value. The sibling interfaces follow the same rule: 0x400 becomes FNonBrowsable, and a lone 4096 becomes TypeLibTypeFlags.FDispatchable.

The type-level 0x1010 is different. It is a combination of two flags, FDispatchable (0x1000) and FHidden (0x10), not a single one. Spelling it out as an OR of enum members is possible, but it makes the attribute noisier for little gain. I'll keep it numeric and only drop the redundant (short) cast. A constant int literal that fits in a short still converts implicitly, so the same constructor is chosen and the stored value doesn't move. The InterfaceType here already uses ComInterfaceType.InterfaceIsIDispatch, so only the other files need that cleanup.

I must keep every DispId, the GUID, the MethodImpl options and the marshalling attributes exactly as they are. The only edits are the literal-to-enum swaps and the doc comment wording. The other interop files get the same treatment. Any remaining casts elsewhere in the project still need a look. A useful test reads the attributes back through reflection. It would check that OnAction's accessors report a TypeLibFunc value of 0x40, and that GroupBox's TypeLibType value is still 0x1010, which would catch any accidental change in the emitted flags.